When text is set over a selection in the masked edit box (typing or pasting over selected text), the replaced range is wrong. The end index is one past the selection, so the replacement reaches one character too far. A replace should affect exactly the selected characters, and a zero-length selection should behave as a plain insert at the caret.

The current code calls `_MaskedEdit.TestSetMaskedText` with `start + selectionLength` as the end index. A comment claims this one-past-the-end value matches the range check inside `TestSetMaskedText`. The parallel path elsewhere, `ReplaceMatch`, is being moved to an inclusive end: `start + length - 1` when the length is positive, otherwise `start`. So the comment's assumption is probably wrong and the end is off by one. I'm going with the inclusive end and dropping the misleading comment. I'm not changing how `TestSetMaskedText` reads its bounds, because other callers may rely on it and that still needs a look.

The edge case is `selectionLength` of 0. Subtracting one there would put the end before `start`, so that case clamps to `start`. Tests should cover three cases: a multi-character selection replaces exactly those characters, a zero-length selection inserts at `start` without touching the next character, and a selection ending at the last position does not fail or run past the end.